In this window, several names describe the wrong thing. The level-up button's click handler is named BuyItem_StarGameBt_Event, as if it started a game from the buy-item screen, but it only calls UpdateEvent. The gift-popup code keeps the chosen gift template id in a variable called nIndex, though it is an id and not an array index. The same kind of misnaming shows up in sibling UI classes. Readers get misled and grep for the wrong thing. The names should match what the code does, and behaviour must not change.

In Start, BtnLevelUpObj's UIGameEvent.onClick is wired to BuyItem_StarGameBt_Event. That name looks copied from the buy-item window. The method is private and only calls UpdateEvent, so a name built around the property window's level-up button, Property_LevelUpBt_Event, says what it is for. Since it is private and only assigned here, renaming the method and the one assignment is all that's needed. It is probably worth a quick project search in case anything refers to it by string, since the lines here only show the assignment in Start.

Further down, the gift popup picks a random element from m_n10RMBGift or m_n20RMBGift depending on GetDateType() and passes it to m_GiftTemplateManager.GetTemplate. The value held is the gift id, not the index into the array; the Random.Range result is the index. So nIndex is actively misleading. I'll call it nGiftId. UIPublicWin has the same block with the odd name n15Gilf, and MainWin already uses nGiftId, so using one name everywhere keeps the three places consistent. I'm choosing a local rename over pulling the duplicated selection into a shared helper. That keeps this a pure naming cleanup with no risk to the popup's early-return conditions.

Nothing about control flow, the random range bounds, or the template lookup changes, so there are no new edge cases. A test would only need to confirm that clicking the level-up button still triggers UpdateEvent. It should also confirm the popup still shows a template drawn from the correct RMB gift array for each date type.